When a scope settings file is opened at startup (for example, by double-clicking it or passing it on the command line), the application skips the splash screen but then opens the Parameter tool and ignores the file. It should open the Scope tool and load those settings, just as dropping the file onto the Scope tool already does.

At startup the code sorts the incoming file path by extension. A file ending in BrandingStrings.scopeSettingFileExtension, when toolSelector.ScopeToolAvailable, only sets optitoolsFileDropped to false. The comment there says so plainly: the path is not kept, so the later selection falls through to the default, toolSelector.Selection = Tools.Parameter. The user asked for scope settings and gets the parameter view with nothing loaded. I will keep the path in its own local, scopeSettingFilePath, next to the scope capture and PLC paths. The selection chain then needs a branch that picks Tools.Scope when that path is set. That branch has to sit before the Parameter fallback and after the earlier branches, so it does not change their order.

For loading, I would rather not reuse InitialiseRequest and InitialiseFilePath. Those belong to the capture path, and a settings file is not a capture. Calling scopeTool.DropConfigFile with the path matches what a drop does. I call it after the tool is selected and initialised. Whether DropConfigFile behaves correctly when called this early still needs a check. A test should pin down that a settings file at startup selects Scope and loads its configuration, and that other file types are unaffected.